In two places that walk a tab's visual tree, the local variable for the nested Grid is misspelled as `girdOne`. The typo makes the code harder to read and search. Give it a clear, correctly spelled name, with no change in behavior. This fits a broader cleanup of unclear local names.

Both blocks take the tab's content Grid, cast its first child to a Grid called `girdOne`, and take that Grid's first child as a ScrollViewer. They then iterate the children of the ScrollViewer's content Grid. The name is just a typo for "grid". "One" adds nothing except that it is the first child. I'll rename it `gridChild` in both spots so the two copies stay identical and easy to match. This is a pure rename. The casts, the indexing, and the existing comment about null dereference on unexpected layouts all stay as they are. I won't fix that fragility here, so the change stays behavior-neutral.

The same cleanup touches other files: `docterx` becomes `dockPanel`, `getCerateTable` becomes `CreateTableCells`, and `str2`/`str3` become `encoded`/`desktopPath`. For the method rename I need to check that every caller and comment is updated. A build plus a quick manual pass over the affected tab operations should be enough, since no logic changes.